If a scheduled sync run in the centralization Windows service throws, the "already running" guard never resets, so every later timer tick is silently skipped and syncing stops until the service restarts. Failed runs should be logged, and later ticks should still run.

Today OnTimer is an async void handler. It sets _executingTimer to true, reads the last version, does the send, updates the stored versions, and only then clears the flag. Any exception along that path skips the reset. From then on every tick returns early at the guard, so the service looks alive but does nothing. Because the handler is async void, the exception also goes nowhere useful and may take the process down. So the fix is to make the reset unconditional, not just to move it.

I'll wrap the body in try/catch/finally. The finally clears _executingTimer, and the catch writes ex.ToString() to actionEventLog as an error entry. Swallowing the exception is deliberate here: in an async void timer callback there is no caller to handle it, and logging lets the next tick retry. If the send fails, the version updates are skipped, so the same rows go again next time. That is the behaviour I want. The doc comment needs updating to match. A test should make GetLastVersion or the send throw, then check that the flag is cleared, an error entry is written, and a second tick runs.